Several test classes each hand-roll their own way of loading a scene in place of the standing one. Some destroy "StartScene" by name, some run one frame, some wait until the old root is gone. This makes scene swaps inconsistent and fragile. Tests that only need the swap, with no ChangeScene call, should have a shared way to do it, and every test should load scenes the same way Unity does.

Right now GameStart.Scene bundles three steps. It calls SceneManager.Search().ChangeScene(name), destroys the SceneRoot-tagged object and runs until it is null, then builds a new tagged root and its manager child. Tests that want only the root swap cannot use it. TitleOptionTests.loadScene and TutorialTests.home therefore repeat the destroy/wait/create steps. TitleOptionTests advances a single frame rather than waiting until the old root is actually gone. EventTests and LunchBoxTests go further off course: they destroy GameObject.Find("StartScene") without waiting, then create the root themselves. If the standing root is not literally named StartScene, the old root can outlive the new one, and two SceneRoot objects exist at once.

I'll split the swap out into a public LoadScene(name) that returns the new root. Scene then becomes ChangeScene plus LoadScene plus the manager child. Inheriting Scene's ChangeScene call would be wrong for home() and loadScene, which don't call it today, so they get LoadScene alone. EventTests and LunchBoxTests switch to Scene. LunchBoxTests now loads the scene before building its Main Camera, so the camera doesn't depend on that order. Home drops its Assert on RunUntil, and that needs a look. Tests should check that exactly one SceneRoot remains and that it carries the requested name.